Using a consumable from the dialogue can misbehave. Reopening the panel stacks up click handlers, so one click can fire more than once. After a successful use, the wrong item is removed from the player's inventory. Each use should consume exactly the item the player picked, once.

When the use panel opens, the code builds a fresh EventDelegate for "UseConsumableItem: Click" and stores it in mUseClicked. It never unregisters a delegate already held there. The comment says the handler is kept so it can be unregistered when the panel closes, but if the panel reopens before that happens, the old handler stays live and OnDialogueButtonClicked can run twice. I'll check whether mUseClicked is non-null and, if so, unregister it from EventReceiver before replacing it. That is simpler and more robust than relying only on the close path. The first open, when the field is still null, just skips the cleanup.

The second bug is in the success callback. It calls RemoveItem with mPreviousItemId, which is probably the item definition id, but the manager has to remove the player's specific owned instance. So it should use mPreviousPlayerItemId. I still need to confirm that field is set wherever mPreviousItemId is. A test should pin down two things: opening the panel twice and then clicking calls the handler only once, and a successful use removes the player-item instance that was selected.